The UI test classes each repeat the same two small chores. One opens a form the way its menu item does and then finds that new MDI child. The other reads a combs file as lines with the quotes stripped. Some classes keep private copies of these helpers. Others, such as the filter and print tests, write the open-and-find steps inline in every test. Any change to how forms are opened or how combs files are read has to be made in several places. I want both chores to live in one shared place, used the same way by every test class, with the tests behaving exactly as before.

Today FiltrosTests opens fm3_filtros in two steps. It calls Principal.ItensMenu("m3_6", Color.Black) and then takes Principal.MdiChildren.OfType(Of fm3_filtros)().Last(). This happens twice in the saved-filter test, again in the external-program test and in the Mantidas helper, and the same way for fm3_jrselecao under "m3_10". The class also has its own private Linhas that reads DirCombs & arquivo and trims the double quotes from each line. CombinacoesTests and AnalisesTests each keep a private Abrir(Of T As Form) with the same two steps, and CombinacoesTests has its own identical Linhas too. ImpressaoTests and ResultadosTests repeat the pattern inline. So the same logic is copied across the suite, and nothing keeps the copies in line.

The obvious home is the Programa module, which already holds shared test plumbing like Executar and Aguardar. I'll move Abrir and Linhas there as Public functions and keep their bodies exactly as they are in the existing copies. Every class can then call them unqualified, as module members. I'm not turning them into a base test class: the classes don't share a base now, and the module is already how helpers get shared.

Then I remove the private copies from CombinacoesTests, AnalisesTests and FiltrosTests. A private member of the same name in a class would win over the module member and quietly keep its own copy alive, so the duplicates must go, not just sit unused. In FiltrosTests I'll swap each inline open-and-find pair for Abrir(Of fm3_filtros)("m3_6") or Abrir(Of fm3_jrselecao)("m3_10"). I'll do the same in ImpressaoTests and ResultadosTests for fm4_impvolantes, fm4_implista, Fm1_importarauto and fm1_manual. I still need to check that Programa has the Form, Color and DirCombs names in scope. It probably does, since the test classes use them with the same imports. The leftover comment above where Linhas sat in FiltrosTests now describes nothing. I'm leaving it for now, but it's worth a later look.

For edge cases, behaviour stays the same because the body is unchanged. If a menu key fails to open a form of type T, Last() throws just as the inline code did. If ItensMenu reuses an existing form, Last() still returns the latest child of that type. In the saved-filter test, the first fm3_filtros is closed before the second is opened, so taking the last one still yields the fresh form. Mantidas also closes its form after use.

No new test is needed. The point is that the existing suite keeps passing unchanged: the filter save/load and quick-game tests, the print tests, the result-import and manual-entry tests, and the combination and analysis tests that already used the helpers. Together they cover both shared functions from every class that now relies on them.